In the card game, dragging a card can move or drop a card other than the one the player picked up. Drag moves and drag ends should only affect the card that is actually being dragged, so other cards stay in place and play logic isn't triggered twice.

Right now OnDrag moves the card to the current mouse position, offset by _additionalOnDragPosition, every time Unity sends the event. OnEndDrag then checks whether the pointer moved farther than _rangeThreshold from StartPosition to decide between a drag and a click. Neither handler checks whether this card is the one being dragged. So a card that gets the callbacks while another card is held can move or run its end-of-drag logic. A guard already exists in IsThisCardOnDrag, which probably compares this card to whatever tracks the active drag; that still needs a look.

The simplest fix is an early return at the top of both handlers when IsThisCardOnDrag() is false. That covers every path through them without touching the click-versus-drag logic. OnBeginDrag probably sets the dragged card and should not get the same guard, or nothing could start a drag. That needs a check. A test should drag one card and confirm the others keep their positions and don't fire end-drag behaviour.